When a trip is booked as multi-city from the Book tab, and each leg is chosen as its own flight, getting to the payment page does not work. Building the flight summary stops before every leg is listed, and the total does not come out right. A multi-city booking should reach payment with every leg shown and with the combined total of all legs, as round trips already do.

The summary builder walks each selected itinerary and loops over its `itineraryParts`. It also compares each part by reference with the first part of the first selected flight, which is how it decides which part fills the departure and arrival fields on the view model. A leg chosen on its own probably carries its single part in `itineraryPart`, and its `itineraryParts` is null. So the foreach throws on a null collection, and the comparison's `itineraryParts.FirstOrDefault()` throws too. The outer catch then ends the build. I'd rather not reshape the selected data upstream, because other readers probably rely on its current form. Instead, in both places I fall back to the single part, wrapping it in a one-item list for the loop and using `?.` and `??` in the comparison. Reference equality still holds, since the same object ends up on both sides. A null first itinerary still throws, as the existing comment says.

A test should start a multi-city search from the Book tab with two legs three days apart and walk to the payment page. It should then check that two flights are selected and that the shown total matches the sum of all legs. To reuse the payment helper, it needs a way to skip the one-way and round-trip search step.